The delay helpers in the Ixberex UnityExtensions have two public extension methods on MonoBehaviour that do exactly the same thing. One is CallWithDelay and the other is CallWithDelay1, and both start the same delayed-call coroutine. Game code uses them interchangeably. In the grid board clearing and result flow, and in the cube selection path, it calls the oddly named duplicate. Please consolidate on the single well-named helper so there is one way to schedule a delayed action. Every existing delay and its timing should behave exactly as before.

In UnityExtensions, CallWithDelay and CallWithDelay1 have identical signatures, a MonoBehaviour, an Action and a float delay. Both bodies run mono.StartCoroutine(DelayCall(action, delay)). The second is pure duplication, and its name tells readers nothing about how it differs, because it doesn't differ. Several callers in the board code use it. They stagger clear effects by c * 0.03f, start the drop after m_ClearGridItemCount * 0.05f, destroy items at 1f + count * 0.03f, and show the result panel after 0.5f + count * 0.1f. The cube selection code also uses it for a 0.1f refresh.

I am deleting CallWithDelay1 rather than keeping it as a forwarding alias. With a forwarder, new code would keep picking either name at random. Since the two bodies match, rewriting each call to CallWithDelay changes nothing at runtime. The same coroutine starts on the same MonoBehaviour with the same delay expression. I keep the existing forms as they are. Static calls pass TMonoSingleton<ClassicModeMgr>.S.Mono(), and the extension-style call goes through GridBoard.S. I leave every delay formula and its explanatory comment unchanged.

Once the method is gone, any remaining CallWithDelay1 reference becomes a compile error. I still need a project-wide search to make sure no other caller exists. That includes any code outside these files and any string-based invocation. No behavioural test is really needed. A successful build plus a quick play-through of a line clear, the end-of-game sweep and the result panel should confirm the timings are unchanged.